The connection-settings form stores the result of the connection test in a field called `dt` and iterates the server list with a loop variable called `str`. Neither name says what it holds, so anyone reading the worker and completion-handler code has to trace assignments to learn that one is the database schema table and the other a server name. Please rename them so the code reads clearly. Behaviour must not change.

Right now the connection-test worker sets `this.dt` to null, opens the connection, and assigns `conn.GetSchema("Databases")` to it. Later, `backgroundWorkerTest_RunWorkerCompleted` checks `this.dt` for null and adds each row's first item to `comboBoxDBName`. The server-search completion handler loops over `this.servers` with a variable named `str` and adds each entry to `comboBoxIP`. Everything works. The issue is only that `dt` and `str` are generic names. The file header comment says "the connection test fills the dt field", so the vague name has also spread into the documentation.

I'm going to rename the field to `databases`, because that matches `GetSchema("Databases")` and reads naturally next to `servers`, which the header already treats as its counterpart. I'll rename the loop variable to `server` for the same reason. I considered a more specific field name such as `databaseSchema`, but the XML doc on the field already explains that it is the schema table and can be null after a failed test, so the short name is enough and keeps the two fields parallel. The header comment has to be updated so it names the new field.

Because the field is private, every reference to it should be in this class. I'll update the null reset, the assignment, the null check and the row loop together, then grep for any remaining `dt` use the compiler might not catch, such as in comments. No test is needed beyond building the project and confirming that both combo boxes still fill as before, including when the test fails and leaves the field null.